The GroupWise exporter no longer compiles against the current core migration engine, whose API has moved on. Some enum members it uses are renamed or gone, two monitor calls now take an extra argument, and the resource-migration check is no longer an extension method on the import platform. The exporter should build again and behave as before: trash is exported only when all folders are selected, Google Groups targets get mail only, contacts and stored ids still reach the monitor, and mailbox folders are filtered as mailbox folders. Other exporters need the same alignment.

Right now the exporter calls `configuration.MigrationPlatformImport.IsResourceMigrationAllowed()` as an extension method. It compares against `MigrationPlatformImport.GoogleGroups`, `MigrationFolders.AllFolders` and `FolderLocation.Mailbox`, and calls `_monitor.ProcessContacts(statistics)` and `_monitor.ProcessStoredIds(statistics)` with one argument each. It also keeps a `MigrationException` alias to the core type. None of these match the engine as it is now, so the file fails to build.

I want the smallest fix that keeps the meaning of each call. The resource check becomes `PlatformHelper.IsResourceMigrationAllowed(configuration.MigrationPlatformImport)`. The trash guard tests `MigrationFolders.All`. Mailbox folders map to `FolderLocation.Inbox` before `FolderNameUtils.AllowFolderMigration` runs, and the sent and other branches stay as they are. `ProcessStoredIds` gets `MessageType.Mail`, since this call comes after mail, sent and trash and covers mailbox message ids. `ProcessContacts` gets `false` for its new flag, but I still need to check what that flag controls so that contacts keep being processed as before. The alias is no longer needed, so I drop it.

The import platform enum has no `GoogleGroups` member any more. The Notes and Zimbra exporters are being changed to compare `MigrationPlatformImport.ToString()` against a name, and I do the same here with "GoogleGroups". I choose this over picking some other member, because no existing member clearly means the same thing. One edge case needs checking: a name comparison only matches if the enum's `ToString()` can actually produce "GoogleGroups". If no member has that name, the mail-only early return for groups and public folders never fires, and contacts, calendar and tasks would be exported for Google Group targets. I should confirm how that platform is represented now rather than assume the string matches.

Other exporters and the console need the same kind of alignment, and the ones shown are already in progress. A test should check four things. Trash export runs only under `MigrationFolders.All`. A folder inside the mailbox is filtered with the `Inbox` location. The stored-ids call passes `MessageType.Mail`. A Google Groups import with a group user stops after mail.